The Tween helper that moves an object along a curved path through a start point, a control point and an end point is spelled `MoveBizer`. That is a misspelling of "Bezier". It makes the method hard to find by search or autocomplete, and it looks sloppy wherever it is called: the UFO sweep in RoleSystem, Role, FollowStar and MonsterSubmunition. The method should be called by its correct name, `Tween.MoveBezier`, everywhere it is used. Every curve motion (flight paths, durations, callbacks) must stay exactly as it is now.

In RoleSystem the UFO sequence uses the curve helper four times. The saucer flies in from `PointIn` to a point above the player over 1.5 seconds. Then every `Spider` and landmine under the ground's object holder has its collider turned off and is pulled along a curve into the saucer over a random 1.0 to 1.5 seconds, and is destroyed on arrival. After a 1.7 second wait the UFO curves out to `PointOut`, deactivates and calls `call`. All four calls use the misspelled `Tween.MoveBizer`. The problem is only the name. Nothing about the motion is wrong.

I plan a plain rename rather than a correctly named method plus an `[Obsolete]` `MoveBizer` that forwards to it. Every caller is inside this project, so I can update them all in one pass. Keeping the old spelling around would only keep the typo alive. If I miss a call site, the compiler reports it right away, so a forwarding shim gives no real safety.

The declaration in the Tween class has to be renamed too, and that still needs a look. The call sites pass the callback three ways: wrapped in `new Tween.CallBack(...)`, as plain lambdas or delegates, or as null. If there is more than one overload, every one must be renamed, or some callers stop compiling. Beyond RoleSystem, the other callers are in Role (four places), FollowStar and MonsterSubmunition. While I'm in Tween I'll also tidy a few unclear local names, such as `OriRort`, `Dt`, and the `TimeLeft` parameter of `SetTimePast`, which actually adds elapsed time. These are naming changes only, and none of them changes behaviour.

Since only names change, the main check is that the project compiles with no reference to `MoveBizer` left anywhere. A quick play check is still worth doing. The UFO should follow the same in and out paths, the spiders and mines should be drawn in and destroyed without triggering, and `call` should still fire after the UFO leaves.